The setter methods on StoredParameter take a parameter named A_0, which says nothing about what is being set. Readers and IDE tooltips show meaningless names for calls such as SetParameterType, SetParameterName, SetDirection, SetSize, SetPrecision, SetScale and SetValue. Each of these parameters should carry a name that matches the property it sets, so the class is self-describing and easier to maintain. Behaviour must not change.

Every setter in StoredParameter assigns its single argument, named A_0, to the matching field: dataType, name, direction, size, precision, scale and value. The name is unclear and shows up in tooltips and IntelliSense for anyone calling these methods. The fix is to rename each argument after the field it fills. That way the parameter documents itself, and the signatures line up with the getters ParameterName, Direction, Size, Precision, Scale and Value.

Because the new names match the fields exactly, the parameter shadows the field inside each setter. The existing this. qualifier on every assignment already points at the field, so the body still assigns the argument to the field rather than to itself. I keep that qualifier. I considered a prefix or different casing to avoid the shadowing, but matching names with this. is the common C# idiom and reads cleanly. Parameter names are not part of the method signature, so existing positional callers compile unchanged. Any caller that passes A_0 as a named argument would break, and I should search the project for that, though it is probably unlikely. A test only needs to confirm that each setter followed by its getter round-trips the value.